The helical plate bearing-equation routine, CalculatePlateCapGEO_ULT_BearingEquations, still expects the old 3D deep-project object for its P3 argument and reads SPT and CPT data through that object's members. The related pile routines (the tip/plate strength routine, CalculatePlateCapGEO_ULT, the DCP plate capacity routine and SetAllStressPoints) are moving to the shared project model, so this routine no longer fits its callers. It should take the same project model and read SPT and CPT records through it, with plate capacities, OCR, strength, stiffness and report output exactly as before.

Right now CalculatePlateCapGEO_ULT_BearingEquations takes P3 as MOD_3D_Project.Project3D_Deep. It uses P3 only to reach site investigation data. It averages three SPT readings at the plate, at y + Di and at y + 2 * Di. When the OCR option is on it sets OCR from SPT, and it sets undrained strength, friction angle and elasticity through the SPT record at DS1.SPTindex. It reads the CPT log at DS1.CPTindex for average phi, Su and E. In the FHWA branch it averages SPT over two plate diameters and corrects the blow count by nEfficiency / 60. All of this goes through P3.SPT_Records and P3.CPTlogs.

The reason for the change is that the caller side is moving. CalculatePlateCapGEO_ULT, SetTipPlate_StrengthsStoneC, CalculatePlateCapGEO_ULT_DCP and SetAllStressPoints now take CountryLookup.ProjectModel. That model names its collections SptRecords and CptRecords. CalculatePlateCapGEO_ULT passes its P3 on ByRef, so once its type changes this routine has to match or the call will not compile. I'll change the parameter type and rename each access: SPT_Records becomes SptRecords and CPTlogs becomes CptRecords. The methods called on the records stay the same: GetSPTatDepth, SetOCRatElevation, SetUndrainedStrengthAtElevation, SetFrictionAtElevation, SetElasticityAtElevation, GetAverageSPTfrom_EL1_To_EL2, nEfficiency, FindAveragePHI, FindAverageSU and FindAverageE.

The code does suggest other options. I could keep a Project3D_Deep overload, or convert the model back to the old type at the call site. Either one would keep two project shapes alive along this one call path, and the sibling routines have already dropped the old type. A direct type change keeps the whole helical plate path on one model. I'll leave the static uses of MOD_3D_Project.GeneralInfo.ConvDX and MOD_3D_Project.Project3D.GeneralInfo in the FHWA branch alone. They don't go through P3, and moving them is a separate decision that still needs a look.

For edge cases, behaviour has to stay the same, and that depends on the new collections indexing the same way as the old ones. SPT access here is guarded only by DS1.SPTindex >= 0, with no upper-bound check. SetAllStressPoints compares against SptRecords.Count - 1, but this routine does not, so SptRecords must keep the same order and count as SPT_Records did. The CPT paths test CptRecords.Count > 0 and DS1.CPTindex >= 0. That means CptRecords must never be Nothing here, or the Count call will throw where CPTlogs was presumably always set. The OCR path still checks that DP IsNot Nothing on the record. When there is no SPT record, SPTavgPlateTip still stays 0. CPT E still overrides SPT E because it runs afterwards.

Beyond this file, I need to check every other caller of CalculatePlateCapGEO_ULT_BearingEquations. Any that still holds a Project3D_Deep has to pass the project model instead. I should also search for any remaining SPT_Records or CPTlogs uses in this module family. SetAllStressPoints is already part way through its CPT block.

For a test, I'd run a helical pile with one SPT record and one CPT log through the bearing-equation routine, before and after the change. For each plate I'd compare QT, the returned capacity, P.Esoil(MyN), P.MyNSPT(MyN), the OCR, c and FR written to the soil, and the MyXL report text. I'd include a case with DS1.SPTindex at -1 and with no CPT logs to confirm both fallbacks, and one FHWA case to pin down the N60 correction.